In HeyzapAdsScript's startup, the two display-listener locals are named adlistener and listener. Neither name says which ad type it handles, so it is easy to attach one to the wrong ad class. They should be renamed for the ad type they serve, with no change in behavior.

At startup the script creates two delegates before calling HeyzapAds.Start. One is an HZIncentivizedAd.AdDisplayListener named adlistener that calls DoInsertAdEvent with true. The other is an HZInterstitialAd.AdDisplayListener named listener that calls it with false. Each is then passed to its class's SetDisplayListener. The code works, but the names are vague. "listener" especially tells a reader nothing, and nothing in the names guards against crossing them over. I'll rename them to incentivizedListener and interstitialListener.

The types, the true/false flag, the call order, and the placement before Start and Fetch all stay the same, so the comment about early availability events still holds. The locals are scoped to this block, so nothing outside it needs updating. The same cleanup is happening elsewhere, where the vague ss in the limit parsing becomes parts. No test is needed beyond a compile check, because runtime behavior does not change.